The LTE downlink "Number of PDCCHs" attributes (both the FSV one and the per-component-carrier one) are range-checked against the PHICH groups table. The instrument accepts 0 to 80 PDCCHs, but that table allows only 0 to 48. Valid counts above that limit get wrongly rejected or clamped, so the PDCCH count needs its own correct bounds.

Today attributes 3627 (CONF:DL:PDCC:NOPD) and 3631 (CONF:DL:CC{cc}:PDCC:NOPD) point their RangeTableRanged at talrino_rngLTEDownlinkPHICHGroups. The comment on the first one admits this: the count is bounded by whatever the PHICH table allows. Per the command comments, the PDCCH count ranges 0 to 80, while PHICH groups run 0 to 48. So any count above 48 fails range validation even though the instrument supports it. Widening the PHICH table isn't an option because it would loosen the PHICH groups attribute. The right fix is a separate table.

I'm declaring talrino_rngLTEDownlinkPDCCHCount next to the other downlink range tables and pointing both NOPD attributes at it. I'm also updating the comment to state the two distinct ranges. The new field still has to be constructed with min 0 and max 80 wherever the other tables get initialized, which I need to check. Otherwise the attributes reference a null table. A test should check that 80 is accepted, 81 is rejected, and that PHICH groups still rejects 49.